When slow motion is triggered again while an earlier slow-mo is still running, the earlier timer still ends the effect and restores normal speed too early. A new trigger should reset the timer so slow motion lasts its full requested duration, and overlapping triggers should not fight.

Both slow-motion entry points in SloMoManager set Time.timeScale, either 0.05f or 0.0001f, and set Time.fixedDeltaTime to 0.001f. Each then starts the "StopSloMo" coroutine by name, with the wait pre-scaled by duration * Time.timeScale. Nothing cancels a StopSloMo that is already running. If a second call arrives mid-effect, two coroutines are live, and the older one finishes first and cuts the new slow motion short. There is also a subtler issue: an old wait scaled at 0.05 but counted down under 0.0001 timescale would behave oddly.

Since the coroutines are started by string name, StopCoroutine("StopSloMo") stops every instance of them. Calling that just before each StartCoroutine makes the most recent call win. That is simpler than tracking a Coroutine handle. A test should fire two overlapping calls and check that normal time comes back only after the second call's duration has passed.